Reading an object's screen positions from the `Show()` output is done twice today: once inside `Game.Trace`, and once more in a private helper in `LevelModeTests`. The two regex parsers can drift apart. Any other test that needs dot or line positions would have to copy the parsing again. I want one shared way to get those positions, usable from `Game` and from every test class.

Right now `Trace` filters `Show()` for lines starting with "Level(Clone)/Line ". For each one it takes the coordinate pairs after the first one and builds an array per line. It presses `lines[0][0]` and drags to `points[1]` of each line. `LevelModeTests` has a private `Points` that does the same parsing but returns a flat list. It skips the first pair only when the path ends in "Line", so it works for circles and text too. I'll move that helper onto `Game` as a public static method, drop the private copy and its now-unused `System.Text.RegularExpressions` import, and call `Game.Points` from the tests.

Once `Trace` uses the flat list, each line's two endpoints sit next to each other. The old first point of line n is index 2n, and its second point is 2n+1. So `Trace` presses `points[0]` and drags to every odd index. This gives the same sequence as before, as long as every line has exactly two points after the skipped pair. That is probably true, but worth checking. The existing level tests that trace lines should still pass unchanged.